When a level is loaded, the editor draws a sample A* path from a fixed point (3,3) to (3,7). That path has nothing to do with the level. It does not show how the thief would actually move. What is wanted is a sample path that runs from the thief's start to the jewel. The editor would then give a real preview of the route the level produces, which is what a level designer needs to judge a map. The tests that check the loaded level and its drawing should reflect the new path.

Right now the loading code in Form1 sets NodoAStar.Origen to (3,3) and NodoAStar.Destino to (3,7). It runs AStar.AEstrella on the map and keeps the resulting path as the example. Those coordinates are hard-coded, so any level shows the same short, meaningless path. The fix is to set the origin and destination from the level's own data, the thief's start (salida) and the jewel (joya), which the loader probably already reads. I would rather take them from the level than invent some other default, because the preview is only useful if it shows the real route.

The test CargarMuestraElNivelConElCaminoDeEjemplo checks the old path. Seguir starts at (3,3) and expects to reach (3,7) in 8 steps, so it needs a new name and new expectations. In the fixture level the thief seems to start at (1,1) and the jewel is at (38,20). Rather than hard-code a step count, I would compare against Distancias(new Point(38,20))[1,1]. That keeps the test tied to the real shortest distance and checks that A* gives an optimal path, not just any path.

The rendering test samples pixels that assumed the path ran near (3,3). With the path now starting at (1,1), the RoyalBlue check moves to (11,11), and the Black checks move to (15,15) and, after the resize, (30,30). The DimGray wall check and the RoyalBlue pixel at (22,22) after resizing stay as they are. The test must still confirm that button2 and the resize trigger repaints.